The map view control, the canvas that draws the map, tileset or layer and handles zoom, scrolling, the grid and rectangle placement, is hard to read. Almost every zoom calculation wraps its operands in redundant float casts and extra parentheses. There is also a tab-indented line in the resize handler and a stray double semicolon in the mouse-move edge scrolling. I want this code tidied so the zoom and scroll arithmetic reads plainly and is easier to review. Rendering, hit-testing and rectangle placement must behave exactly as they do today at every zoom level.

The control converts between screen pixels and map pixels through `zoom` in many places. These include the `GetBitmap` calls for the map, tileset layer or plain layer, the dirty-rectangle and composite sizing, the brush preview, the grid and border lines, the tile under the mouse, rectangle placement and `SelectRectangle`. Each of them casts an int to float before dividing or multiplying by `zoom`. The grid code goes further and casts the whole product to float again, and it wraps single negations like `-scroll.Y` in `(float)(...)`. None of this is needed. `zoom` is a float field (the C key sets it to `1.0f`), so `scroll.X / zoom` or `fullSize.Width * zoom` already promotes the int operand and does float arithmetic. The outer `(int)` truncation still gives the same result.

The risk in a cast cleanup is integer division creeping in where float division used to be. I have to check every expression where a cast goes. `(this.Height + 23) / zoom` is fine because `zoom` is the float operand. So are `selectionBox.X / zoom` and `(e.X + scroll.X) / zoom`. In the grid lines I keep a single `(float)i` at the front. The product `i * tileSize.Width * zoom` would be float anyway once `zoom` joins, but leaving the leading cast makes the intent obvious and keeps the evaluation order identical. If `zoom` were ever a double, these expressions would change type. I'll confirm its declaration before relying on this.

The `DrawLine` calls now mix int and float arguments, for example a bare `-scroll.Y` next to float coordinates. Overload resolution can't pick the all-int overload when any argument is float, so it still binds to the float overload, as it does today. `Color.FromArgb` takes an int alpha, so the explicit `(int)` on `Config.GridAlpha` is redundant as long as that property is int or narrower. I still need to look at the config type to be sure it isn't a float or a long. The `scroll = new Point(0, -toolbar.Height)` change only drops parentheses.

I considered factoring the repeated "scale by zoom and truncate" pattern into a helper. That would mean a new member and a shift in how each call site reads, and it goes past what's being asked. Plain removal of the noise keeps each expression recognisable against its current form and is easy to verify line by line. I'll also fix the tab indentation before `base.OnResize(e)` and the `;;` in the edge-scroll branch of mouse move. Neither changes behaviour.

The same kind of cleanup belongs in the related model and control code, so the project reads consistently. That covers the tileset's width and height computation, where `tileGraphics.Width / tileWidth` is already integer division. It also covers the layer deserialisation constructor, where `GetInt32`, `GetString` and `GetBoolean` already return the right types, and the custom control's ratio computation, where `range` is declared float and so keeps the division floating-point. In the tileset, `tileWidth` and `tileHeight` must really be int or narrower for `new Size(tileWidth, tileHeight)` to compile without the casts.

Tests should pin behaviour at a non-integral zoom such as 1.5 or 0.75, where truncation shows. They should check that the tile index computed from a mouse position is unchanged, and that a rectangle placed from a given selection box lands at the same map coordinates. They should also check that the composite bitmap dimensions match `(int)(currentBitmap.Width * zoom)`. For the slider-style control, x = 41 with a left margin of 3 and a range of 76 should still give Value 50 over 0..100, and a zero range should still give 0.